Several MainWindow handlers and locals have names that no longer match what they do. The internet check is named as if it updates a "hero" area when it updates the title bar, and locals like `st`, `cap`, `bkups` and `respM` are cryptic. Rename them so the code reads accurately and stays maintainable, with no change in behaviour.

CheckInternetInHero creates an HttpClient through _vpn.CreateHttpClient(6) and awaits DriverEngine.CheckInternetStatusAsync. It treats the status as online when the text contains "ОНЛАЙН", ignoring case. Then it sets _dotNetOnline.Fill and _lblNetOnline.Text through the Dispatcher. Those controls are the title-bar indicator, so "Hero" misleads, and the method lacks the Async suffix that other tasks here use. I'll rename it CheckInternetInTitleBarAsync, fix the comment saying a failure leaves the hero unchanged, and rename `st` to `status`.

This is a pure rename, so logic, the timeout and the marker check stay as they are. The fire-and-forget call at startup (`_ = ...`) has to follow the new name. Related renames go in the same pass: `cap` becomes `record`, `bkups` becomes `backups`, `reqM`/`respM` become `request`/`response`. RunFullyAutomaticFlowAsync becomes ExportNetworkDriversFromThisPcAsync, and ImportRouterSubscriptionAsync becomes ImportVpnKeyOrSubscriptionAsync. Any other callers, including XAML or reflection, still need a look. No new test is needed beyond a clean build and the existing self-test still passing.